The main menu's sub-menu buttons open their panels by indexing UIProcess.MenuProcess with menu-type names that no longer line up with the UI panels the game registers: shop, settings and help/rules. The buttons for index 1, index 2 and the rules button at index 9 should open the shop, settings and help screens again, so players can reach them from the main menu.

In UIProcess_MainMenu, the index 1 button plays "voc_menu_ok" and sets its sub-menu from UIProcess.MenuProcess[(int)UIMenuType.Charge]. Index 2 does the same with SettingPanel, and the rules button at index 9 uses GameIntroduce. The panels are now registered as UI_Shop, UI_Setting and UI_Help with matching UIProcess_Shop, UIProcess_Setting and UIProcess_Help types. ServerProcess also now reaches the shop through UIMenuType.Shop instead of a nested UIProcess.MenuType. So the enum probably uses Shop, Setting and Help, and the old names either fail to compile or point at the wrong slots.

I'll only swap the enum members and leave the sound cues, SubMenu.Show(), the ranking and exit branches, and the return value as they are. Adding aliases in the enum would keep two names for each slot, so I'd rather not. I still need to check that the UIMenuType order matches the order in which MenuProcess is filled, because a mismatch would open the wrong panel without any error. A test should press buttons 1, 2 and 9 and assert that the shown sub-menu is the shop, setting or help process.